The comment on IsNumeric no longer says clearly how double is treated. It only lists the integral types, char and float, and never mentions the final double term in the condition. Readers need accurate documentation of which argument types reach the scaled numeric branch in Format.

IsNumeric returns false early unless the long OR chain matches int, uint, long, ulong, short, ushort, byte, sbyte, char or float, and that chain is joined with a final check that type is not typeof(double). The current comment lists the matched types and says double is missing from the list, so double falls through to the IFormattable fallback in Format. It says nothing about the trailing double term, and that is what I want the comment to address. Only the comment changes. The condition and the rest of the method stay as they are.

Before I settle on wording, I need to be careful about what that term actually does. For typeof(double), none of the OR branches match, so the conjunction is false, the negation is true, and the method returns false at this point. I am rewording the comment to say double takes the scaled branch through that last term, but the condition does not obviously support that. A test should pin down what IsNumeric(typeof(double)) and Format with a double argument actually produce, so the comment ends up matching the real behaviour.